The anti-collision demo screen cannot be used yet. It still refers to antenna and power-mode names that the ASI4API reader class does not use, and its flow-mode switch exists twice, as a menu item and as a checkbox, which can disagree. The screen should build against the current API and be reachable like the other demos, with both flow-mode controls always showing the same state.

chkFlowMode_CheckedChanged already handles both tsmFlowMode and chkFlowMode, but its body is empty, so checking one leaves the other unchanged. That matters because the start logic reads tsmFlowMode.Checked but not chkFlowMode.Checked when it decides between continuous RF and normal power. A user who ticks the checkbox would see flow mode on, yet get the normal mode. I keep the single shared handler and copy the sender's state to the other control. Setting the second control raises the same event again, with the other sender. That call assigns the value the control already has, so no further change event should fire and the exchange stops after one round. A test should pin this: toggling either control flips the other, and flow mode then leads to the continuous power mode.

The remaining edits are name fixes against ASI4API. The antenna enum member is AntennaCh.Ch1, not AntennaCh1, and the power flags are ModeFlag.RF_CONTINUE and ModeFlag.NORMAL_POWER in place of Continue_SDM and CarrireEntry_SD. Which MainForm radio button gets checked, and the SetMode arguments, stay the same. Elsewhere in the class I still need to declare the fields it uses (m_Mode, m_PowerMode and the others), switch the trigger window to the INVENTORY and COMMAND modes, hook up the list-view selection handler, and add a MainForm menu entry so the screen can be opened at all.